The total-payment display in the installment window carries a null fallback that can never trigger, and its comment says a null sum shows "0", which misleads readers. Simplify the calculation so the code and comment say what actually happens: a missing prepayment counts as zero.

Today PaymentSum adds lstInstallment.Sum(s => s.ReciveAmount) to the prepayment, falling back to a nullable zero when Installment_PrePayment is null, then tests PaymentSum for null before formatting with "#,##". Since the code calls .Value on it, the sum is a nullable decimal, so ReciveAmount is probably decimal?. LINQ's Sum over nullable decimals skips nulls and returns zero, never null, and the coalesce also produces a value. So PaymentSum is never null, the "0" branch is dead, and the comment describes behaviour that cannot occur.

I will coalesce the prepayment with a plain 0, format PaymentSum.Value directly, and reword the comment to say a missing prepayment counts as 0. PaymentSum stays nullable, so .Value is still needed. An empty list or a null prepayment must still give a value, and a test should pin that. A zero total under "#,##" probably shows as an empty string, as before; that deserves its own look. Nothing else needs to change.